When the same asset bundle is downloaded twice at the same moment, the two downloads do not both finish successfully. Both callbacks should report success, with the second finding the bundle the first one fetched, so that parallel callers never stall or wrongly fail.

The test already covers an optional bundle ("sounds") that is missing and then appears, and it checks that master.Load tolerates it. It never starts two downloads of one bundle through AssetBundleManager.DownloadAssetBundleStatic at the same time. That is probably where the manager goes wrong: the second request finds the bundle already in flight or just loaded, and it either never calls its callback or reports false. I will have to read the download path in the manager to see how an in-flight or already-present bundle is handled and make the second caller end with success.

The test goes right after sounds.unity3d is written. It fires two downloads of master.BundleList.Last() back to back, waits until both callbacks have set their nullable flags, then asserts that both are true. Waiting on both values with a timeout catches the hang case, and checking for true catches the false-failure case. The existing Load check stays after it.